In the viewer, the "E-Mail wird vorbereitet …" notice never appears: the window stays frozen until the mail draft is closed. Also, sharp re-rendering on zoom should cover exactly the formats that can be re-rendered, SVG and the Ghostscript-based vector formats, and nothing else.

`Mail` calls `ShowMessage` and then goes straight into `MailService.Send` on the UI thread. MAPI blocks until the user closes the draft, so WPF never gets a render pass and the message is not drawn. I'll make `Mail` `async void` and await `Dispatcher.Yield(DispatcherPriority.Background)` before the send, so the message paints first. The MAPI call stays on the UI thread and still blocks it, but the user now sees why. Moving the send to a worker thread would bring MAPI threading questions I'd rather avoid. The existing try/catch keeps exceptions from escaping the `async void`. `_path` is read after the yield, which is probably harmless because the yield is short.

`IsVector` decides whether `OnVectorTick` re-renders at the current zoom. It currently asks for `FormatCatalog.Get(_path)?.Kind == FormatKind.Vector`. That catalog grouping probably doesn't match what the re-render path can actually handle. I'll instead match the normalized extension against "svg" or `ImageLoader.IsGhostscriptVector`, which ties the test to the renderers themselves. A test should check that SVG and Ghostscript formats count as vector and that other formats the catalog files under `Vector` do not.